The extension helpers that check whether every selectable channel in a collection matches a channel style (downlink and uplink), and that pick out the matching channel descriptors, no longer build against the collection type they now receive. They need to compile and behave as before.

Each helper loops over `collection` with `var`. That only works if the collection enumerates as a typed sequence. The other changes probably hand these helpers a collection whose enumerator is non-generic. Then `var` becomes `object`, and `_item.Item.IsInChannelStyle(channelStyle)`, `IsInChannelStyleUplink` and the `_descriptor.Item` filter no longer resolve. I name the element type, `SelectableItem<BandChannelDescriptor>`, in each foreach so the compiler casts each element. Wrapping the loop source in `Cast<>()`, or retyping the parameter, would also work, but the explicit foreach type is the smallest change. It leaves the logic alone: the `_hasSameChannleStyle &=` accumulation starting at true, and the new `BandChannelDescriptorCollection` filled with matches.

The trade-off is that a wrongly typed element now fails at run time with an invalid cast instead of at compile time. The callers still need a look to confirm they only pass selectable band channel items. Tests should cover several cases. A collection where every item matches should give true, and one mismatching item should give false, for both the downlink and uplink checks. An empty collection should still give true. The filtering helper should return exactly the descriptors that match the style.